The light-rules test that drives a scanned light through the dispatcher blocks its own thread while it waits for asynchronous light operations. It checks configuration, checks and sets the password, sets the name and value, and reads status, and for each of these it waits on `.Result` or `.Wait()`. This sync-over-async style risks deadlocks and folds failures into AggregateException, so assertion messages come out hard to read. The test should await each operation and the settings-detected event instead, so failures show their real exception and the test no longer blocks a thread. Its assertions and expected values stay exactly as they are.

Right now `TheLightReadsTheDispatchersFramesAndItsAnswersReachTheViewModel` is a void test. Every async call on the light goes through two private `Run` helpers. The generic one returns `Host.OnMain(command).Result` and the void one calls `Host.OnMain(command).Wait()`. The status read also blocks on `settings.Task.Result` after hooking `SettingsDetected` to a TaskCompletionSource. Each of these blocks the test thread on work that `Host.OnMain` schedules on the main thread. If a continuation ever needs the thread that is waiting, the test hangs. When something does throw, the real error arrives wrapped in an AggregateException.

The fix is to make the test `async Task` and await `Host.OnMain(...)` directly for each call: CheckLightConfiguredAsync, CheckPasswordAsync, SetPassword, SetName, SetValue and ReadStatus. The status result comes from `await settings.Task`. Once nothing calls the `Run` helpers, they become dead code, so I delete them instead of adding async versions. A one-line async wrapper would only hide the `Host.OnMain` call that the other tests already write out. I keep the synchronous `Host.OnMain(() => ((ScanPage)Host.Page).AllLights[0])` lookup as it is, since it returns a value and not a task. Handlers are still attached before ReadStatus is triggered, so the event cannot be missed. One thing to watch is that `await settings.Task` has no timeout. That is no worse than today's `.Result`, though.

The Bluetooth-helper test gets the same treatment. Its nested `GetServiceAsync(...).Result.GetCharacteristicAsync(...)` inside OnMain becomes two plain awaits, on the device and then on the service. Other tests probably still use `.Result` on OnMain and are worth a look. The assertions themselves do not change. The password must be truncated to "abcdef", the name to "Backyard Flood Lig", the wrong password "abcdeX" must be rejected, and the status fields must read 2, 1, 49, 19, 2. The test should still prove all of that, now without blocking.